The settings view model's fuel-type and boat-type option lists and its instrument-card and sensor-name collections are not set until partway through its constructor. Anything that reads them earlier, such as `HasNoSensorNames`, can meet null. This matters now that the settings screen is being driven in headless UI tests. These members should hold valid values from the moment the object exists.

Today `FuelTypeOptions`, `BoatTypeOptions`, `InstrumentCards` and `SensorNameRows` are get-only auto-properties with no initializer. They can only be assigned in the constructor, and some constructor code probably runs before those assignments. Any member that reads them in that window sees null. `HasNoSensorNames` reads `SensorNameRows.Count`, so a property-change notification or binding evaluation raised early would throw. The same happens if an earlier step fails and construction never reaches the assignments.

I'll move the values into property initializers. These run before the constructor body, so every path sees populated lists and empty collections. Reordering the constructor would also work, but it is fragile: the next edit can reintroduce the gap. The old constructor assignments must come out. Otherwise the collections are built twice, and any rows added to the first instance before it is replaced are lost. The option labels use `Strings.Get` for diesel, petrol and sailboat; the motorboat entry is a literal "Motorbåd". Those calls still run during construction, so translation timing does not change. A test should build the view model or open the settings page headless. It should then check that both option lists have two entries each, that `InstrumentCards` and `SensorNameRows` are non-null and empty, and that `HasNoSensorNames` is true without throwing.